The PL/SQL rule VEPLSQLRule114 and its sibling rules use enum members that no longer match the shared rule-engine vocabulary. Examples are CodeSmell, MAJOR, PLSQL and the None match type. They also import a ParserV3 namespace the rule engine should not depend on. Bring the rule in line so it builds against the current common types.

Right now the parameterless constructor of VEPLSQLRule114 chains with VERuleType.CodeSmell, VERuleImpactLevel.MAJOR and VELanguage.PLSQL, then sets TechDebt to 3. The full constructor defaults matchType to VEMatchType.None. The file also imports Talmerex.VisualExpert.ParserV3.CodeParser. Sibling rules such as 110, 111 and 113 are being moved to Maintainability, Major, Pl_Sql and a Text default. Rule 112 also swaps a ParserV2 item type for VEItemType.PL_Comment. So 114 needs the same treatment or it drifts from its siblings. I'll switch to the same members and drop the ParserV3 using. I'm not introducing an alias or compatibility layer, because the sibling rules all do a direct rename.

Edge case: the default match type changes from None to Text. I need to check that the base class handles Text sensibly for a rule that doesn't supply regex patterns. I also need to confirm nothing else in this file still references ParserV3 types. A test should construct the rule with no arguments and assert the type is Maintainability, the impact is Major, the language is Pl_Sql, it is active, and TechDebt is 3.